In simple display, the main window's page list and the feature search each decide on their own which screens a client gets to see. Today the two sets match, but nothing keeps them that way. If someone adds a page to one and forgets the other, the sidebar and the search disagree: a page can be found through search but be missing from the list, or the reverse. The set of client pages should be defined once, so that in simple mode the list always shows exactly the pages the search offers.

Right now each PageItem in MainWindow carries a ForClient flag. It is set to true on five entries: Tableau de bord, Nettoyage, Maintenance, Assistance and Licence. ShowPageList filters AllPages on that flag when _display.IsSimple is true. Separately, FeatureSearch holds a private HashSet<Type> named ClientPages, commented as the screens offered in simple mode. It lists DashboardPage, CleanupPage, MaintenancePage, SupportPage and LicensePage. The two sets agree today only because someone kept them in sync by hand. Nothing ties them together.

I'll make FeatureSearch.ClientPages the single source. I'll widen it from private to internal, drop ForClient from the PageItem record and from the five constructor calls, and have ShowPageList filter with ClientPages.Contains(p.Page). I could keep the flag and build the search set from AllPages instead. That would push knowledge of the window's page list into a search helper and reverse the natural dependency, so I'll leave the set in FeatureSearch. Internal is enough because the window lives in the same assembly. Since the field is a mutable HashSet, widening it means other code in the assembly could in principle change it. That deserves a look later, perhaps by exposing it read-only. Order in the list still follows AllPages, because the filter only decides membership. The full display still shows AllPages untouched, and SelectCurrentPage still runs afterwards. When a page on screen is no longer listed, it simply isn't selected, as before.

A test should check that in simple mode the items given to PageList are exactly the AllPages entries whose Page type is in FeatureSearch.ClientPages, in AllPages order. It should also check that every type in ClientPages has an entry in AllPages. Otherwise a search-only client page would silently be missing from the sidebar.